Two problems in the spot-sale T2 code. First, counting decimal places depends on the machine's culture. Under a locale whose decimal separator is a comma (German, for example), 12.50 is treated as having no decimals, and price format strings come out wrong. The count must be the same in every culture. Second, SubmitDeliver waits forever if the back end never answers, which can freeze the caller. It should give up after a bounded wait and report a null reply. A reply that arrives late must not be taken as the answer to the next submission.

GetPointNumber turns the decimal into a string with the parameterless ToString, which follows the current culture, and then looks for '.'. Under de-DE, 12.50m becomes "12,50", so no '.' is found and it returns 0. FormatDecimalDigits in the trade helper has the same flaw. I could search for the culture's NumberDecimalSeparator instead. Formatting with CultureInfo.InvariantCulture is simpler and always gives '.', and the existing counting logic and doc comment stay almost unchanged. The parameterless ToString writes no group separators, so the string shape is otherwise unaffected. Both methods should change together. The tests should run the existing assertions under de-DE and restore the thread culture afterwards.

SubmitDeliver starts an async T2 call with GetDeliverDT as the callback and then blocks on deliverAre.WaitOne() with no timeout. If no reply comes, the thread hangs. I'll use WaitOne(10000) and take dtDeliver only when the event is signalled, so dt stays null and the existing null path runs. A test should expect PrivirioConfig.T2ReturnNull as the result; that constant is probably what the null path reports, but I still need to check.

A timeout opens a new edge case. The abandoned reply can still run GetDeliverDT later, set the event, and write dtDeliver. If deliverAre is an AutoResetEvent, that signal stays latched, and the next call would return at once with stale data. Resetting deliverAre just before sending clears the signal. A second test should let the late reply arrive and then check that the next call returns its own error text. Separately, I'll log the exception in the trade helper's swallowed catch.